The manual data transfer dialog in the sync application is built by hand. It has its own smaller size and a fixed-position Close button, so it looks and behaves differently from the other placeholder module dialogs. It should match them: same size, layout, caption handling and Close behaviour.

Right now RunDataTransfer creates a bare XtraForm in place, with a 320×80 client size and centred on its parent. It adds a SimpleButton at fixed bounds with the Close caption and DialogResult.Cancel, and sets that button as CancelButton. The other placeholder dialogs, such as ImportFromPDSDialog, MasterServerConnection and the rest, each repeat the same block. Theirs uses 420×160 and a bottom-right anchored button, so this one has drifted from them.

I am pulling that block into one shared ModuleDialog base in Brarovo.UI that takes only the caption. The existing dialogs then derive from it. Here I don't need a subclass, because the caption is the only thing that varies, so I create ModuleDialog directly with the manual-transfer caption. It is still shown modally over MainFormInstance.MainForm. The System.Drawing, WinForms and DevExpress usings become unused and go; Brarovo.UI comes in. A test should check that the caption is right, that Escape or Close returns Cancel, and that the dialog uses the shared size.